Every archive search and list panel builds its header from its own copy of a CtrlHeader class, and these copies sit in several namespaces (CtrlCerca, CtrlElenco, GridExt, CtrlDataElements). The search panel for optical receivers should use the single shared titled-panel header instead, so all headers look and behave the same and the copies can later be retired.

In InitializeComponent the search control builds ctrlHeader as a new Applicazione.Archivi.UserControls.CtrlCerca.CtrlHeader, a copy local to its namespace. The other list and data-element panels point at their own copies in different namespaces. The other panels are moving to App.Config.TitledPanelControl through a using alias named CtrlHeader. I'll do the same here and construct it simply as CtrlHeader, so the designer field name and the short type name stay as they are and the change stays small. Renaming the type throughout each designer file would work too, but it would touch far more lines.

The alias has to sit at the top of this designer file. The ctrlHeader field declaration probably also has to change so its type matches what is constructed. Otherwise the assignment will not compile. Every property this file sets on ctrlHeader must exist on the shared control, and that still needs a check. The designer may also write a fully qualified name back into the file on the next save. A test should open this control at runtime and in the designer and confirm the header shows its title and layout as before.